The character UI tests cover equipping, selling and the key's refusal in the baggage, but not the other outcomes players actually hit. Decomposing a soul stone, raising a totem to the level that should show its icon dialog, and composing ten alchemy materials all go untested. So a regression in any of these would pass unnoticed. Extend the existing baggage, totem and alchemy scenarios so each one also proves that the stack shrinks, the dialog appears, or the materials are spent. The tests should stay clean of UI errors as before.

The baggage test today equips the weapon, sells an item and checks the money reaches 2000010 and the third grid slot reads "*4". It then taps the key and expects the message BaggageContainerUI_20. The key is tapped through the bare path "Bag/Grid/item", which probably resolves to the first matching child. I want to add a second tap on another slot, and that makes the loose path risky, so I'll address the key explicitly as item(Clone)#1, matching how slot #3 is already named. The soul stone sits in slot #2. Its third info-panel button (index 2) decomposes it. That opens a BuyInputDialog, and I confirm with the default amount. Then I wait until slot #2's amount label reads "*11". That proves the decomposition round-tripped through the server stub and the stack shrank.

In the totem test the weapon already goes to +41 and its bonus command is checked against the received CMD_GET_TOTEM_BONUS payload. I'll add an upgrade of the clothes totem before the head case. Per the scenario, the clothes reaching 30 should pop msgIconDialog, so I wait on its title being BaggageTotemContainer_17 instead of asserting immediately. The reply is asynchronous, which is why RunUntilText fits better than a direct Assert. I keep the head check last so its "can't go up" message is still what City.Message holds when asserted.

For the alchemy workshop the existing step shows Item1 refusing to compose with BlackSmith_9 10. Item0 should hold at least ten, so composing it through button 1 and the BuyInputDialog confirm should spend ten. I'll wait for its Amount label to become "2". After that the existing Money/gamble flow continues unchanged.

These waits depend on the fake city server answering the decompose and compose commands with updated inventories. It must also report a clothes totem level that triggers the icon dialog at 30. That fixture data lives in other files and needs updating alongside, so that slot #2 starts at a count that decomposes to 11, Item0 starts at 12, and the clothes totem sits one step below 30. I should check that the seeded values line up rather than assume them.

Each scenario still ends with Assert.Empty(city.Errors) where it did before, so any exception in the new flows fails the test too. I'll update the P1, P2 and P4 comments to describe the new outcomes, keeping them in step with what each test pins down.